`UnparseableDirectoryInformation` throws exceptions in ordinary use instead of giving answers. Comparing a value that has raw comma-separated values with one whose values are null throws rather than returning false. Hashing a value whose raw values array is empty throws. Printing a value whose raw values are null throws rather than showing "[null]" for the directory index. These values get compared, stored in hashed collections and logged during log retrieval, so they must behave well whether the raw values array is null, empty or populated.

Three members fail on edge inputs. In `Equals`, when `RawCommaSeparatedValues` is non-null the code calls `SequenceEqual` straight on `other.RawCommaSeparatedValues`. If the other side's array is null, LINQ throws an argument exception instead of the method returning false. In `GetHashCode`, the array is folded with the seedless `Aggregate` overload, which throws on an empty sequence, so an empty but non-null array can't be hashed. In `ToString`, `RawCommaSeparatedValues.FirstOrDefault()` is called with no null-conditional. The `?? "[null]"` fallback was clearly meant to cover the null case, but it is never reached because the call throws first.

The fixes stay small and keep the existing semantics. In `Equals` I add a null check on the other array before `SequenceEqual`, so a non-null array against a null one is simply unequal. Writing the comparison in a null-tolerant way elsewhere would be fine too, but the ternary already handles the case where this side is null, so one guard is enough. In `GetHashCode` I use the seeded `Aggregate` with 0. XOR with 0 is the identity, so hashes of non-empty arrays don't change, and an empty array hashes to 0. That 0 matches a null array with a null date string, but a collision is harmless because `Equals` still tells those apart. The doc comment's rule that the date only counts when the array is null still holds. In `ToString`, adding `?.` lets the existing "[null]" fallback do its job.

Tests should cover these cases. A populated array against a null one is unequal in both directions and does not throw. Two empty arrays are equal and hash the same. An empty array hashes without throwing. `ToString` on a null array prints "[null]" for the directory index, and still includes the date line when a date is present.